The board setup and the chip refill code are hard to follow because the key values have meaningless names. There is a field called "chip alignment long var", and locals such as a temp vector, temp row and column, a temp list and a temp counter. A reader has to trace each one to learn what it holds: the grid origin, the cell being placed, the chips just created, or how many new chips are stacked above a column. I want these renamed to say what they mean, so the layout and refill logic can be maintained safely. Game behaviour must not change.

The grid-building code starts from a vector at OFFSET_LEFT, OFFSET_TOP, -500 and walks _completedMatchesArray. It places each sprite one _chipSizeAndBorder step right per column and one step down per row. It writes Row and Column onto the Chips component and wraps the column back to 0 once it goes above 10. The refill method walks each affected column from _rowsNum - 1 down to 0. For every null cell it creates either an anchor or a random chip at a Y position. That Y is the static field plus a counter times _chipSizeAndBorder. The method stores the counter as moveDistance on random chips, collects every new object in a list, and returns that list.

None of this is wrong. The problem is that the names hide the intent. _chipAlignmentLongVar is really the Y where the first newly created chip in a column starts, one cell above OFFSET_TOP, so I'm renaming it _newChipsStartY. tempVector is the grid origin. tempRow and tempColumn are simply the row and column being assigned. tempList is the set of new chips the method returns. tempCounter counts new random chips stacked in the current column, and it is reset for each match entry. I'm calling these gridOrigin, row, column, newChips and newInColumn. This is purely a rename.

I'm not pulling the origin or the start Y into a shared helper, and I'm not replacing the wrap literal 10 with something derived from _columnsNum. Either would change structure or possibly behaviour, and this pass is meant to be reviewable as a no-op. The comment next to the wrap already says the literal equals _columnsNum - 1 and must track it. That stays a separate concern. The Russian inline comment on the row declaration also carries over as is.

The main risk with plain names like row and column is a clash. C# rejects a local whose name is already used by a local or loop variable in an enclosing or overlapping scope of the same method. The refill method already has int column inside its loop, but that is a different method, so it doesn't matter. For the grid-building method I still need to check the earlier part of the method, above the foreach, for any existing row or column locals or lambda parameters. If one exists, the rename won't compile and I'll pick different names. The static field is private, and no other file changes. Still, I'll search this file for every reference to _chipAlignmentLongVar so none is left behind, and the same for the old local names inside their methods.

Nothing else should need to change. The ordering stays the same: anchor versus random chip, the moveDistance assignment, and increments only on the random-chip branch. So does the returned collection. The anchor branch still doesn't increment the counter, exactly as before. I'm keeping that unchanged rather than touching it during a rename.

A test should pin the observable results rather than the names. After grid generation, the sprite at flat index k should have Column and Row that follow the wrap-after-10 rule. Its localPosition should be the origin plus column * 122 horizontally and minus row * 122 vertically. The position-comment arithmetic says row 6 lands at 190, so it's worth checking that too. For refill, the test should cover a column with several null cells. The new random chips should get moveDistance 0, 1, 2 and so on from the bottom row up. Their start Y should rise from _newChipsStartY in _chipSizeAndBorder steps. The returned list should contain exactly the created objects. The same tests run before and after the rename should pass identically.